The car controller's touch and power code carries some noise that makes it harder to read. Touch positions are explicitly cast to a 3D vector before being turned into camera rays, the engine power is multiplied by a literal one, and a boolean in the touch branch is declared but never used. The code should read plainly, with the vehicle's behaviour unchanged, as part of a wider tidy-up of similar leftovers across the input and loading scripts.

In the update path of CarControllerV2, every call to hcamera.ScreenPointToRay that takes a touch's position wraps it in a (Vector3) cast. That covers the primary-touch override near the top and the two per-touch loops that raycast against the "Gas" and other pedal colliders. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero, which is the same thing the explicit cast does. So dropping the cast leaves the ray unchanged. The line `power = power * enginePower * 1` has the same kind of noise: multiplying by one changes nothing, so I take it out and leave just `power * enginePower`. In the else branch that handles touches, `bool flag` is declared and probably never read, so the compiler most likely warns about it. I remove it, but first I want to check that nothing further down that block assigns to it or reads it.

I am deliberately not reworking the touch logic itself. The two-pass structure, the `!isGameOver` loop guard and the pedal name checks all stay as they are, because the goal is readability with no change in behaviour. The sibling scripts are getting the same treatment: temporaries used only once are inlined, a duplicate using directive goes, and redundant parentheses around Destroy arguments are dropped. To test, I would check that gas and brake still respond to touch on a device and that acceleration feels the same as before, with no new compiler warnings.